Some local variables and one helper in the filename-building and list-view code have names that say nothing about what they hold. Examples are strSong1, strTooltip0 and strTooltip1, a Point variable literally named Point, an X offset named c, and a helper called BuildFilenameReplaceChar1. Anyone reading or maintaining this code has to work out what each one means. I want these renamed to descriptive names that match the file's existing conventions, and I want the comments that mention them updated to match. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The filename builder picks the song title from strCDsong or strDBsong according to the Button1, Button2 and Button3 options. It stores the result in strSong1, even though there is no second song variable. It then appends that value for the %T mask. The "1" suffix suggests a sibling that does not exist. strArtist, right above it, already uses the plain form, so strSong is the obvious name.

The private helper BuildFilenameReplaceChar1 runs after the user-defined character substitutions in BuildFilenameReplaceUserChar. The comment above the %\ case says it turns '\' and '/' into '_'. In other words, it replaces characters that are reserved in file names. Naming it after its sibling, as BuildFilenameReplaceReservedChar, makes the pairing clear. It is private static, so the only call sites should be in this class. I still need to search the file to make sure nothing else calls the old name. The comment explaining why %\ is the only way a folder separator can enter the name has to change too, or it will point at a method that no longer exists.

In the tooltip handler, strTooltip1 holds the song-time line and strTooltip0 holds the song/artist/album block. The numbering at least matches the order they are joined in, which is 0 then 1. strTooltipTime and strTooltipSong describe what each holds. The four branches that assign the song block all need the new name, because two of them come from the DB list and two from the CD list, split by UI language. The final assignment to lviItem.ToolTipText must keep the same order, song block first and time line second.

In the context-menu code, a local named Point shadows the type Point. The compiler resolves it, but a reader stumbles over it. Lowercase point follows ordinary local naming and leaves the constructor call unambiguous. In the sub-item drawing code, c is the centred X coordinate. The file prefixes integers with n, so nXpos fits. All three DrawImage calls use it and must be updated.

I am deliberately not touching the odd spot where image 6 is drawn with image 3's height. The comment already states that images 3 and 6 are assumed to match in width, and fixing the height argument would be a behavioural change that does not belong in a rename. I am also leaving other numbered designer names such as contextMenuStrip1 and imageList1 alone. They belong to designer-generated fields and other files, and the task is limited to locals and this one private helper.

Since nothing but identifiers and a comment change, the real check is that the project compiles, with no stale references to the old helper name. A test worth pinning down is that a filename built from a mask containing %A, %T and %\ gives the same string as before. The test should include titles containing '/' or '\' and user character replacements, to confirm the reserved-character helper is still applied. A manual check that the tooltip shows the song block above the time line, and that status icons stay centred, covers the UI renames.